The inside/outside bar indicator currently calculates and draws nothing, so it is useless on a chart. It should flag a bar as an outside bar when the next bar stays within its range, flag every following bar that stays within that range as an inside bar, and draw the outside bar's high and low as dots until a bar breaks out of them.

Today both OnInit and OnCalculate are empty, so the indicator registers no outputs and marks nothing. In OnInit I create the two BoolSeries, outsideBar and insideBar, and add two dot outputs for the high (green) and the low (red). I keep Outputs[0] and Outputs[1] as outsideBarHigh and outsideBarLow. The public properties that expose these series probably need a look too, so that they hand back the real series. In OnCalculate I skip bar 0, because the check reads High[1] and Low[1]. A nonzero oBarHigh or oBarLow means a range is active.

I compare the current bar with the stored outside bar's range, not only with the previous bar. That way a run of shrinking and then widening inside bars still counts as one pattern. Only when there is no active range, or the bar breaks out of it, do I test against the bar before. If the current bar is inside that one, the previous bar becomes the outside bar. I set its flag and its plot values at barsAgo 1 so the dots start on the outside bar itself. Otherwise I clear the range and return without plotting, which leaves a gap. Bounds are inclusive, so a bar that touches the high or low still counts as inside. Tests should cover a single inside bar, a chain of them, the bar where the price breaks out and the line stops, equal boundary prices, and the first bar producing no output.